When an interactive connector adjustment changes only the number of intermediate points, for example by adding or removing a bend while existing points keep their positions, it is treated as having no changes. The edit can then be lost or skipped. Any difference in the point list should count as a change.

The HasChanges getter compares connector.Points with the stored points using Zip and then Any. Zip stops at the end of the shorter sequence. So if one list is a prefix of the other, such as after a point is appended or the last one dropped, every compared pair is equal and the point check reports false. Only the begin and end conditions remain, and they may also be false when both ends are fixed. The comment above the getter even records this limitation.

The simplest fix is to OR in a count comparison, connector.Points.Count() != points.Count(), ahead of the Zip check, and to reword the comment. I'm choosing this over an element-by-element sequence-equality call because it leaves the existing x != y comparison and the begin/end clauses untouched. Count() may enumerate each sequence again, which is acceptable for short point lists. Tests should cover: adding a point at the end, removing the last point, going from an empty list to one point, and equal lists with fixed ends reporting no change.